Several fields and handlers across the fragments and the main activity have names that say nothing about their purpose. Examples are myPref, myInterface, MyPref_PreferenceClick, handler1/handler2, TB, r and FirstLaunch. Anyone reading the settings screen has to work out that myPref is the personal-data preference and that myInterface is the drawer host. I want these renamed so each name states what the thing is, and the same concept should be named the same way in every fragment. Nothing visible should change: locking and unlocking the drawer, the personal-data entry and the consent form must all behave exactly as they do now.

In the settings preference fragment, two fields have vague names. myPref holds the result of FindPreference("personalData"). myInterface holds the IDrawerInterface taken from the host in OnAttach, and it is only set when the context's direct base type is AppCompatActivity. The drawer is locked in OnCreateView through myInterface?.lockDrawer() and unlocked in OnDestroyView. In OnResume the preference gets its click handler MyPref_PreferenceClick, which calls showConsentForm?.ShowConsentForm(). Its visibility comes from the stored UserLocationInEeaOrUnknown flag, which defaults to false. OnPause removes the handler again. None of this is wrong, but the names hide the intent. Customization and the two list fragments repeat the same myInterface pattern.

My plan is a pure rename. myPref becomes personalDataPref, because that is the key it is looked up by. myInterface becomes drawerInterface. The handler becomes PersonalDataPref_PreferenceClick to match its field. I will use drawerInterface in every fragment that has the same pattern, so the codebase ends up with one vocabulary. One alternative would be to pull the OnAttach and drawer lock/unlock logic into a shared base fragment, since the same code appears four times. I am not doing that here: it would change behaviour surface, including the direct-base-type check, and this task is only about naming. The comments that mention myInterface have to be updated to the new name so they stay accurate. Their content stays the same, including the note that a deeper subclass leaves the field null.

The edge case that matters is the handler pairing. The += in OnResume and the -= in OnPause must refer to the same renamed method. If only one side were updated, the code would not compile, or it would leave a stale handler behind. I will rename both together. All the null-conditional calls stay null-conditional, so a host that fails the type check still silently skips the drawer calls. Elsewhere I am renaming locals in the main activity: handler1/handler2 become okHandler/cancelHandler, FirstLaunch becomes versionNumber because it holds the stored version code and not a boolean, and r becomes routesProvider. In the near-to-me fragment, TB becomes toolbar. These are all local, so their scope is contained. I should still search the project for any other reference to the old field names, for example reflection or strings, although that is probably unlikely.

No new behaviour needs testing. The useful check is a regression check. Opening settings should still lock the drawer and leaving it should unlock it. Tapping the personal-data entry should still show the consent form, and that should happen exactly once after pause/resume cycles. The entry should be hidden when no flag is stored. A clean build is the main verification that every reference was renamed consistently.